The event interfaces for the IoNvt, IoXml, PosLog and SnmpTraps sources, the IIoNvtEvents_Event, IIoXmlEvents_Event, IPosLogEvents_Event and ISnmpTrapsEvents_Event types, declare no events. Today the IoXml, PosLog and SnmpTraps interfaces are described as empty because nothing subscribed to them. A client therefore cannot write `+=` and `-=` against OnReceive, OnValuesXml, OnDownload, OnAgent and the rest. It has to call the providers' add_ and remove_ methods directly. The goal is ordinary .NET event subscription on these interfaces, with each handler still receiving only its own event and unsubscribing still releasing only its own sink.

The event providers for IIoNvtEvents, IIoXmlEvents, IPosLogEvents and ISnmpTrapsEvents already do the connection-point work. That work is in add_OnX and remove_OnX methods and a cleanup Dispose that unadvises every sink still in the list, releases the connection point and clears both fields. The matching _Event interfaces are empty, though. For IoXml, PosLog and SnmpTraps the summary comment says so outright. So the only way to subscribe is to hold the concrete provider and call add_OnReceive and the like, and the tests do exactly that today. The IPsDowlEvents_Event interface in the IoNvt area already declares its events, and its provider implements them through the add_ and remove_ methods. That pairing is the pattern to copy.

I could leave the interfaces empty and make the add_ and remove_ methods public API. That would fight the standard COM interop shape, where the event interface carries a ComEventInterface attribute naming the source interface and the provider type, and callers use C# events. So on each _Event interface I declare one event per delegate, in the same order as the source interface. I mark each interface ComEventInterface(typeof(source), typeof(provider)) and ComVisible(false). The summaries change to say a subscriber reaches the events through the provider.

In each partial provider I implement the interface events explicitly, with add and remove accessors that forward to the existing add_ and remove_ methods. Explicit implementation keeps the events off the provider's public surface and keeps all the advise and unadvise logic in one place. For IoNvt the coclass interface IoNvt should also inherit IIoNvtEvents_Event. The class then needs matching `public virtual extern event` declarations for OnStatus, OnError, OnBinaryEvent, OnReceive and OnSerial, so the object can be subscribed to directly. Whether the other three coclasses want the same inheritance still needs a look.

Edge cases: removing one handler must unadvise only that handler's sink and leave the others attached. That behaviour already lives in remove_, so forwarding keeps it. The delegate arities differ widely. For example, OnInput takes eight arguments and OnAgent five. Each event must carry exactly the delegate type its add_ method expects, or the forwarding will not compile. Removing a handler that was never added goes through remove_ unchanged.

The tests should switch from the provider's add_ and remove_ calls to assigning the provider to the interface type and using `+=` and `-=`. Each test should still assert that the connection point was asked for the source interface's GUID, that firing one event reaches only its own handler, and, for IoXml, that after `-=` on OnValuesXml only one sink remains and the later OnValuesXml fire is not recorded.